This panel's code no longer builds against the current `com.obdavio.dtmgen.DTMOm` object model. The parameter-type and value-type enumerations it compares against have been renamed. The file still refers to the old `BaseVar.ParamType` and `BaseConfigParam.eValueType` member names, and it still imports the `DTM_TDR_V1` namespace. The panel should compile again. Each field handler should keep flagging a range or list parameter whose value is invalid or out of range, by telling the parent panel to handle an invalid value and then returning early. Until this is fixed, the panel cannot be built or shipped with the rest of the UI.

The panel has seven near-identical handler blocks. Each one fetches a `BaseConfigParam` through `getWindowParent().retrieveFieldFirstLevel` using the field's `sAppClassName` and `sAppClassFieldName`, and skips null results. It then branches on `GetParamType()`. For the range type it casts to `RangeConfigParam`, and for the list type it casts to `ListConfigParam`. In either case it checks whether `ValueType` is the out-of-range or the invalid value. If so, it calls `panelParent.HandleInvalidValue(true)` when a parent exists and returns before the rest of the handler runs. The logic is sound. The problem is only the names: `ParamType.RANGE`, `ParamType.LIST`, `eValueType.OUT_OF_RANGE_VALUE` and `eValueType.INVALID_VALUE` no longer match the enumerations the object model now exposes.

In the current model, `BaseVar.ParamType` names its members after the parameter classes, `RangeConfigParam` and `ListConfigParam`. `BaseConfigParam.eValueType` uses `Invalid` and `OutOfRange`. The mapping for this file is one-to-one. `RANGE` becomes `RangeConfigParam`, `LIST` becomes `ListConfigParam`, `OUT_OF_RANGE_VALUE` becomes `OutOfRange`, and `INVALID_VALUE` becomes `Invalid`. The sibling panels are moving to exactly these names, including `Locked` where they set a read-only value type. I want this file to read the same way so the panels stay consistent. The `using DTM_TDR_V1;` import also goes. The remaining code refers to nothing from it, and keeping a dangling reference would probably just produce another build error.

I could pull the seven copies into one helper that takes the field properties and returns whether the value is bad. That would shrink the file a lot. I'm not doing it here, though. The goal is to get back to a compiling state with no change in behaviour, and a rename-only edit keeps every block reviewable against its neighbours. It also matches how the other panels are being updated. A refactor can come later as its own step.

On edge cases: I'll list `Invalid` first and `OutOfRange` second in each condition, which flips the old order. Both operands are plain enum comparisons joined by `||`, so the order has no effect on the result. The comment about short-circuit evaluation still reads as it did. The null guards on `baseConfParamTemp` and `panelParent` stay untouched. So does the early `return` and the `else if` structure, which means a parameter that is neither range nor list still passes through without this check. I need to be careful that every block gets both the range and list branches renamed. Missing a single spot among the seven copies would leave the build broken.

Beyond this file, other panels refer to the old names in different spellings, such as `NULL_VALUE`, `INVALID`, `HELD_INVALID`, `OUT_OF_RANGE`, `RESTRICTED` and `READ_ONLY`. Those are handled alongside this change. I should still search the project for any remaining use of the old `ParamType` and `eValueType` members, and for other imports of `DTM_TDR_V1`, so that nothing else is left pointing at names that no longer exist.

A test should build a range parameter and a list parameter set to `Invalid`, and again set to `OutOfRange`. Each time it should confirm that the handler calls `HandleInvalidValue(true)` on the parent and returns early. With a valid value, the handler should go on to its normal path. A null parent should not throw, and a parameter of another type should not trigger the invalid-value path. First of all, the panel has to compile against the current object model.